Every `CalculateSize` method in this message file sums its byte count in a local variable called `sizeflag__`. The name is unclear: it is not a flag, and the trailing underscores make it look reserved or internal. Anyone reading or checking the size code, which is already dense with tag and length-prefix arithmetic, stumbles over it. Please give the accumulator a plain, descriptive name, and use the same name in every message struct in the file. Nothing about serialization may change. Every message must report exactly the same byte count as it does now.

Each struct here, from `CSMapEnterMapReq` to `CSMapCreateRoomReq`, has a `CalculateSize` that follows one pattern. It starts a local `sizeflag__` at zero. For each field that differs from its default, it adds one tag byte plus the field's computed size. For length-delimited fields it also adds the `ComputeLengthSize` of the body. Repeated fields such as `Props` and `Changes` are sized through their own `CalculateSize` with the tag passed in. At the end it returns the accumulator. The logic is fine. Only the name of the running total gets in the way.

"sizeflag" suggests a bit or marker, yet the variable is a byte count. The double-underscore suffix reads like a reserved identifier. That matters because the nested-message blocks already use a second local, `size__`, for the body length of `Pos`, `Camera`, `PlayerName` and `RoomLimit`. The two names look related in a way they are not. I want to rename the accumulator to `size`. Then each line reads directly: add tag, body and length prefix to the size. `size__` stays as the per-field body length.

I could pick something longer, like `total`. But `size` matches the method name and the Chinese comment above each one, which says it computes this struct's serialized byte count, so it is the obvious choice. I am not restructuring the methods, for example by caching `CalculateSize()` results instead of calling them twice for nested messages. That would be a behavior-adjacent change that deserves its own review. This one should stay a pure rename.

I need to check scoping. In C#, an inner block may not declare a local with the same name as an enclosing one. The inner locals are named `size__`, not `size`, so there is no conflict. Property names are PascalCase, and C# is case-sensitive, so `size` cannot collide with a member like `Size`. It is still worth a quick look that none of these structs has a lowercase field named `size`. A local would silently shadow such a field, and any unqualified use inside `CalculateSize` would change meaning. The lines I am touching only reference fields through their PascalCase names, so I expect no issue there. `CSMapLeaveMapReq` has no fields and just initializes and returns the accumulator. That trivial case gets the same rename so every struct reads alike.

The rename must cover every `CalculateSize` in the file: the declaration, each `+=`, and each `return`. If any `sizeflag__` is left behind, that method won't compile. `WriteTo`, `Clear` and the readers don't use this local, so they stay as they are. The existing comments about the 20-byte body costing 22 bytes, omitted default nested messages and zero enums describe behavior rather than the variable. They stay accurate without edits.

Because this is a rename, a test should pin down that sizes are unchanged. For each struct, a default instance should still report 0. Populated instances should report a `CalculateSize` equal to the number of bytes `WriteTo` actually emits. That includes a nested message whose body is exactly 20 bytes, to match the 22-byte figure in the comment, plus non-empty `Props` and `Changes` collections and a non-empty `PlayerName`. Comparing these counts before and after the rename confirms nothing moved.